The UI control library in the ZenroLor namespace has renamed its controls from the Swil prefix to the Brironex prefix: binding source, combo box, grid and the rest. The promotion form in Dravevo.Sale still wires up its binding source, combo box ValueChange and BeforeDropDown handlers, and grid events through the old Swil type names. So it stops compiling against the renamed library. The form has to use the new names and keep exactly the same behaviour: the same data binding, the same event handlers and the same grid setup.

The promotion form's constructor sets things up in order. It creates the wsSalesPromotion service and takes dsPromotion and UniqueColumn from it. It then builds bsBase as a SwilBindingSource over dsPromotion.Promotion_Mas. Next it hooks ValueChange on cboApplyOn, cboPromotion and cboFreeProduct through SwilComboBox.MyEventHandlerOnValueChange. It hooks OnAddNewRow, BeforeColumnEdit and AfterColumnUpdate on dgApplyOn through the SwilTrueDbGridNew delegate types, and BeforeDropDown on cboLot through ZenroLor.SwilComboBox.MyEventHandlerBeforeDropDown. Every one of these names refers to the control library, and that library now exposes its types under the Brironex prefix. The code breaks only because of those type names; the logic itself is fine.

The fix is to swap each Swil type reference for its Brironex counterpart and change nothing else. That means BrironexBindingSource, BrironexComboBox and BrironexTrueDbGridNew, with the same nested delegate names. I could use the C# method-group shorthand and drop the explicit delegate construction, which would make the code independent of the containing type name. I'll keep the explicit form anyway. It matches the rest of the codebase, and it keeps this a pure rename, which reviewers can check mechanically across many files. The other handlers stay as they are: dgApplyOn.BeforeColUpdate, which uses C1's BeforeColUpdateEventHandler, FetchRowStyles, and the DecimalPlace assignments. The namespace is still ZenroLor, so the fully qualified reference on cboLot only changes its type name.

This has to happen across the whole solution in one go. Other forms in Dravevo.Sale and Dravevo.Account use the same field declarations and designer instantiations, such as SwilLabel, SwilTextBox, SwilButton, SwilSuperToolTip and SwilRibbonButton. All of these need the same treatment or the build stays broken. I also need to check whether every Swil type actually has a Brironex equivalent. The reconciliation form still declares a SwilDropDown, so either that type kept its name or it is missed, and I should confirm against the library before assuming. Designer files and field declarations in this form probably reference the Swil controls too and need checking. Instance field names like swilLabel2 are only variable names and can stay.

No behaviour should change, so the main check is that the solution builds cleanly with no remaining references to types that no longer exist. A smoke test of this form should confirm the wiring still works. Opening the form should bind to Promotion_Mas. Changing the promotion, apply-on and free-product combos should still fire their handlers. Adding a row and editing columns in dgApplyOn should still raise the before- and after-edit logic. Dropping down cboLot should still run cboLot_BeforeDropDown.